The shared component libraries have been reorganised: each Office component now exposes its assigned-unit base class under an AssignedUnits namespace, and the plugin's ReadyState enumeration now uses a single success value, Ok, in place of the older per-library names (Ready, [True], INIT_OK). The Outlook 2016 unit AU7x8408 still points at the old base class location and compares against Ready, so it no longer builds against the current libraries. It needs to compile again and keep treating the same phase results as success across PreInit, Init, InitComplete, PreTest, Test and TestComplete.

AU7x8408 inherits from Outlook.Component.AssignedUnitModel and runs each lifecycle phase through My.Component helpers: PreInit, Init, InitComplete, PreTest and TestComplete. After each helper call whose result it assigns to result, it compares result.ReadyState to ReadyState.EnuReadyState.Ready and returns early on anything else. Test builds its own results and returns New ReadyState(EnuReadyState.Ready) on its early exits for a missing attachment and for empty or out-of-range dates, and again at the normal end.

The component libraries now put the base class under AssignedUnits, and the success member of EnuReadyState is Ok. The Access units show the same move: AU1x6112 now inherits Access.AssignedUnits.AssignedUnitModel, and AU1x6410 and AU1x6615 switch from [True] and INIT_OK to Ok. So this unit fails in two ways at once: the Inherits target no longer resolves, and every Ready reference names a member that is probably gone. I change the Inherits clause to Outlook.AssignedUnits.AssignedUnitModel and replace each success comparison and each constructed success result with Ok.

I could keep the old name with a local alias, or add a shim enum value in the base library. I don't, because the other units are being moved straight to Ok. A per-unit alias would leave this one file out of step with the rest and hide the rename from anyone reading it. It is a direct substitution: the meaning is still "this phase succeeded, carry on". The guard structure, the trace calls and the order of the helper calls stay as they are. My.Component is used unqualified here. The Access units had to add the AssignedUnits segment to their fully qualified My.Component paths, so I should check that the Outlook helpers still resolve under the new namespace. I also need to confirm that Tools.TraceHelp still resolves.

TestComplete needs care. Today, inside the non-Ready branch, registry values are restored unless the result is Help, and the comment describes that exception. In my edit the inner test compares against Ok as well. Inside a branch that is only entered when the state is not Ok, that test is always true. So RestoreRegistryValues would run for every non-Ok result, Help included, and the comment would no longer match the code. Before I settle on this I have to look at whether Help still exists in the reshaped enum and what it should do here. If it still exists, this inner comparison is almost certainly a mistake and should keep naming Help. I should not leave it quietly changed.

Other edge cases: in Test, the early returns after setting Score to 0 and a message must still report success to the caller, so that the zero score is recorded rather than treated as a failure. They must use Ok, not some other state. The Catch paths return whatever they returned before and need no change. Anything else in the Outlook component that still names Ready, or the old Component namespace, will fail the same way and needs the same treatment.

A test should pin down several things. Each phase returns Ok when every helper returns Ok. The first non-Ok helper result is passed back unchanged and stops the phase. Test returns Ok with Score 0 and the matching message when there is no .ics attachment or the dates are wrong. And in TestComplete, registry values are restored or left as they are depending on the CommonTasks result, including a case that exercises the Help state if that state still exists. First of all, the unit has to compile against the reorganised libraries.